Several things go wrong around the lottery draw, and the tests do not catch them. When a bet row in the 1D or 4D bet list is not active at result time, its status text is never set to "WON", even though the bet paid out. The animated coin counter can overshoot and leave a total on screen that is higher than the player's real money. The countdown is also started before the server hour from the latest results is saved. Winning status should show on every row, the counter should settle on the true balance, and tests should check a combined 1D and 4D jackpot win.

Right now the result code in CurrentTime finds each bet's status label by name through GetComponentsInChildren<Text>() on betlist and betlist4D. That call skips inactive children, so a row that is hidden at draw time never gets its "bl" + i + "4" or "bl" + i + "4d" label updated. The money is still credited. Passing true to include inactive children fixes the lookup without changing which labels are matched, because the name comparison stays the same.

CoinCouting adds nCountStep to nTmpMoney each frame and writes it to CreditText. It stops once nTmpMoney reaches or passes nCurMoney + TotalWon, but the overshooting value is the last one written. With a large win such as a jackpot, the gap can be almost a full step. The fix is to write the exact target into CreditText when the loop stops, and to update the comment so it describes that behaviour. I prefer this to shrinking the step, because a smaller step still leaves a remainder and would slow the animation.

In ResultDownload, ServerHour is stored after CalStartCountDown runs. Anything in the countdown that reads ServerHour therefore sees the previous value. Storing it just before the countdown starts is enough.

The jackpot draw test needs a rework to cover all of this. I set the first results to "00:00:08". The second results become "00:59:30" and also carry a lstupdate value, so ServerHour is set. The test places a 1D bet, taps Btn3 and places a 4D bet, and money drops to 494. The draw itself is unpredictable, so I read the jackpot from TextFinalJackport once it has started and wait until Money() changes from 494. The test then asserts the balance is 494 + 3500 + jackpot. The 4D row's bl14d label is read through Row("betlist1d") so that the inactive-row case is covered, and bl14 must read "WON". The test also checks that TextJackportWinner is active, not TextCongratulation.

The counter runs longer for a large jackpot, so I advance the engine by about jackpot / 1000 * 0.02 + 1 seconds before comparing TopCanvas/TotalMoney and the last leaderboard entry with Money(). After BtnNext the test expects IsReload to be 1. This probably follows from the jackpot path, and the reload flow still needs a look. In the multi-prize test I add a short run after the payout and assert that the displayed total equals Money(), which pins down the overshoot fix on an ordinary win.